Choice questions (select one and select multiple) are missing when a saved form entry is viewed in History or printed, so the record looks incomplete. Both views should list every relevant answer, choice answers included, showing the chosen values, as other answer types already appear.

Today the printout builds its rows from Flatten(answers), keeping only answers that pass IsUsableField() and are not marked Irrelevant. The History view uses the same filter. Flatten yields an answer only when its Answers list is null and otherwise recurses into the children. When a saved submission is read back, a choice answer gets only its raw node Value. Its text is probably built from the chosen values held as its answers, and IsUsableField() probably rejects it, so it never shows. The reader is changing so that a choice answer gets one child FormAnswer per space-separated value, with empty entries skipped. That makes GetAnswerText produce the chosen values.

That fix creates a problem for Flatten. A choice answer now has Answers, so Flatten would recurse and print each value as its own row under the same name. So Flatten has to treat types in FormElementTypeUtility.FormSelectAllTypes as leaves. I also drop the IsUsableField() filter both here and in History, which keeps the two views in step and leaves only the Irrelevant check. I still need to look at what that filter excluded beyond choice answers. A test should answer a select1 question, save the form, read the entry back and check that GetAnswerText returns "good".